When sounds are unloaded, whether one at a time, all at once, or as part of resetting the game state, the engine forgets them but never frees their OpenAL buffers. Repeated loads and unloads leak audio memory. The buffers that are left over can also stay attached to channels. Separately, reading the global data file leaves the file handle open, so the game folder's files stay locked while a game runs. Unloading should release each sound's buffer without cutting off audio that is still playing, and the data file should be released once it has been read.

Right now RemoveSound, UnloadAllAudio and the reset path only clear LoadedSounds, LoadedSoundPaths and SavedSoundPaths. The uint ids held in LoadedSoundPaths are OpenAL buffer handles, and nothing ever calls AL.DeleteBuffer on them, so every unload leaks a buffer. I'll add one static helper and call it at all three sites, before the list entries go away. In RemoveSound I call it on LoadedSoundPaths[Find] inside the existing Find != -1 branch. In the other two places I run it over LoadedSoundPaths with ForEach before Clear.

The tricky part is a buffer that is still attached to a source. Deleting it while it is bound fails in OpenAL. So before deleting, I walk AudioChannels and read each source's Buffer. Where it matches and the source is neither Playing nor Paused, I detach it by setting the buffer to 0. A channel that is playing or paused keeps its buffer. I won't stop those channels just to force the delete, because that would cut off audio that is still heard. In that case the delete probably just fails, which is no worse than today. A reload of the same sound can reuse the freed id, so a test should accept either the same id or a buffer for which IsBuffer is now false.

The GlobalData.dat reader in this file is never closed, so I close it right after ReadToEnd. The InitObject and object loaders elsewhere leave their readers open too and need the same fix. A test should open each of those files with FileShare.None while the game runs.